The FC5A brick and FC4A function-area-settings dialogs no longer compile now that the timer-interrupt interval and clock-adjustment spin controls are a different control type. Both dialogs should build again and keep storing exactly the same TimerInterruptInterval and ClockCartridgeAccuracy bytes as before.

When the user-timer-interrupt or clock checkbox is checked, the dialog rounds nudTimerInterval.Value or nudClockAdjustment.Value with Math.Round and MidpointRounding.AwayFromZero, then casts the result to Byte. That call was written for a decimal Value. The spin controls are probably being moved to a control whose Value is no longer decimal, likely an integer or double. With an integer argument, Math.Round has no single best overload, so the call is ambiguous and the build fails.

Casting Value to decimal first selects the decimal overload explicitly. It is the smallest fix, and it keeps the old rounding path and the Byte cast as they are. I would not switch to a plain integer cast, because that could silently change how fractional values round if the control still allows them. The byte cast still throws an OverflowException for out-of-range values, so the control's Minimum and Maximum must keep values within range. The FC4A dialog has the same two lines and needs the same fix. A test should check that whole values pass through unchanged, and that a midpoint value like 2.5, if the control allows it, still rounds away from zero.